The wizard base code in the Evvaza communications project is being split up, with wizard responsibilities moving behind new internal service interfaces and a business-logic namespace. This file still imports namespaces it no longer uses, such as multiuser, installation templates and release helpers, and does not import the business-logic namespace it now needs. The imports should match what the file actually uses, so that it builds cleanly and its real dependencies are clear.

This file sits in Siemens.Welrator.Evvaza.Communications.WizardBase. It imports a long list of namespaces, and several of them look like leftovers. These are Siemens.Automation.Multiuser and Siemens.Automation.Utilities, the HwConfiguration release and symbol namespaces, the Evvaza Tool.Installation data, util and template namespaces, Communications.Services, Communications._Utilities and Evvaza.Utilities. Sibling wizard files are being reorganised around the _BusinessLogic namespace and new internal interfaces such as IWizardService and IWizardDbDataManager. So this file probably now refers to types in Siemens.Welrator.Evvaza.Communications._BusinessLogic and has to import that namespace. Once the imports are narrowed, the unused ones only blur what the file depends on.

I will add the _BusinessLogic import at the top, the same way the sibling files do, and remove the unused usings. I will not add namespace aliases here, because no type name is ambiguous once the imports are pruned. The risk is removing a namespace that still supplies an extension method or a type I haven't spotted, so the compiler is the real check. The Windows Forms, data binding, FrameApplication, UI controls and wizard element-type imports stay. No behaviour changes. The thing to confirm is that the project builds with no new missing-type errors and that the wizard pages still load as before.